Settle() sometimes returns too early. When a web request has just completed, its response has not yet been handled on a frame, so callers read state before the reply takes effect. Settle should wait until any just-answered request has been processed, so that post-settle checks are reliable.

Settle currently loops, waiting on in-flight requests and running EngineHost.Frame(). It counts quiet frames only while RequestsInFlight is zero and FramesSinceSceneLoad is above 1. The gap is the moment a request finishes. RequestsInFlight drops to zero, but the frame that dispatches the response's callback probably has not run yet. That quiet frame counts toward settling, and if it is the last one needed, Settle returns before the callback has acted. Waiting longer overall would only hide this. Instead I want a condition that is tied to the answer itself.

I'm adding a third requirement: EngineHost.FramesSinceAnswer > 0. A frame then counts as quiet only after at least one frame has run since the last answer arrived. EngineHost needs this counter. It should probably reset when a response completes and increment in Frame(), and it must start above zero so an idle host still settles. I still need to check where responses are marked complete. A test should issue a request whose callback changes state and assert that the change is visible right after Settle returns.